The compiler-type enum now uses VB and CSharp member names. UITools.SampleEntries still compares against the old VisualBasic member, so it no longer compiles, or it would hand Visual Basic users the wrong sample. VB users should get the VB sample and every other type the C# sample.

Right now SampleEntries in UITools switches on compilerType. It returns the VB template only for QVBCompilerType.VisualBasic, and every other value falls to the C# sample. The enum seems to have settled on VB and CSharp. Workspace.SampleEntries and MainUI already compare against QVBCompilerType.VB and CSharp in place of VBCompiler, CodeDom and Roslyn. So the VisualBasic case here probably points at a member that no longer exists. I'll rename the case to VB and keep the Case Else fallthrough as it is, so that any type added to the enum later still gets the C# sample. I'll also fix the comment to say VB.

I could map several old names onto VB, but those members are gone, so a single VB case matches Workspace. The rest of the Select, with the invariant culture and the single {0} SuggestedName argument, stays as it is. I should search the project for other leftover references to the old names. A test should check that QVBCompilerType.VB yields the VB sample and that CSharp yields the C# one.